When a transmitter has no prior entry in the present map, its previous IPv4 mode is Undefined. Today that is wrongly treated as a mode change, which looks like a real reconfiguration. Only a known old mode that differs from a known current mode should count.

Right now hasTxIPv4ModeChanged only guards the current side. If the transmitter's IPv4Mode, read through Context, CommonSettings and EthernetInterface with Undefined as the fallback, is defined, I compare it directly with action.TransmitterPreviousAddressAndIPv4Mode.Item2. For a transmitter missing from the present map, Item2 is probably Undefined. Any defined current mode then differs from it, so I flag a mode change that never happened. The address check just above already follows the rule that an empty previous value never counts as a change. I want the mode check to match that by also requiring Item2 to be something other than Undefined before comparing.

I considered setting Item2 to the current mode wherever the action is built. Guarding at the comparison is local and keeps "unknown" meaning unknown. A test should cover four cases: previous Undefined with current Dhcp gives false, previous Static with current Dhcp gives true, current Undefined gives false, and previous equal to current gives false.